In the practise game's scoreboard, pressing End or Restart does nothing useful. The buttons send messages that the practise scoreboard has no handler for. End should end practise, and Restart should open the options, so that a player can leave or adjust a practise run from the host.

The Scenes code builds the practise scoreboard through Prefab<ScrScoreBoardPractise> with the ScoreboardOn and ScoreboardOff animations, but it keeps no reference to the result. That means nothing sets what its buttons send. The EndBtn and RestartBtn each carry a UIButtonMessage, and their functionName probably names a handler that ScrScoreBoardPractise does not define. So a press either goes nowhere or fails. The handlers that exist are OnEndPractise and OnOptions.

I plan to keep the component that Prefab returns and set each button's functionName right there. End will send OnEndPractise and Restart will send OnOptions. The other way would be to rename or add handlers on ScrScoreBoardPractise, but the game script is the fixed part, and the scene builder is where I already wire things up. The pause and win scoreboards stay as they are. A test should press End and check that practise ends, then press Restart and check that the options screen comes up.